In the code that sends the cleaning request to the Valvivex API, the per-request settings object sits beside the server settings under the unclear name `configuration2`. Someone reading it cannot easily tell which object holds the wait-form options, headers, timeout and JSON payload, and which holds the server connection settings. The variable should get a name that says it carries request settings, so the call to `JsonSend` clearly separates server and request configuration. Behaviour must stay exactly the same.

Right now the method opens a `ServerSettings` named `configuration` from `this.Input` and, nested inside it, a `RequestSettings` named `configuration2`. Every request setting is written through `configuration2`: `ShowWaitForm`, `DelayCancelButtonSec` (defaulting to 3), the two `X-VALVIVEX-*` headers added when `jti` is not empty, `ApiMethod`, `DataIsJArray`, `TimeOut` (defaulting to 30000), and `Json`. Both objects are then passed to `httpSender.JsonSend`. The numeric suffix tells the reader nothing, and because both names start with "configuration" it is easy to mix up the two arguments at that call.

I'll rename the local to `requestSettings`, matching its type, and update every use inside the `using` block. I'm keeping `configuration` for the server settings. Renaming it too might read better, but it touches more lines than this task needs, and once the request object has a clear name the pairing is already plain. The variable is local to this `using` scope, so nothing outside the method can refer to it and no other file needs changing. I still need to check the rest of the method beyond these hunks for any leftover `configuration2` reference, because a missed one would fail to compile rather than misbehave quietly.

This is a pure rename, so there is no new behaviour to test. The useful checks are that the project builds and that any existing test around this request still passes. That test would probably confirm the headers are only added when `jti` is present, the timeout and cancel-delay defaults apply, and `JsonSend` gets the server settings first and the request settings second.